The coin spawner, like a couple of neighbouring spawner scripts, is cluttered with casts that the compiler does not need. They add noise and make the spawn code harder to read. The wanted result is tidier spawn code with no change in behaviour.

In coinSpawn, both spawn paths cast the result of Instantiate to GameObject. The first builds each coin along an arc from a, b, c and i. The second lays coins flat at min until i reaches coincount. Because coin is passed as the original and the result goes into a GameObject local, the generic Instantiate overload probably already returns GameObject, so the cast does nothing. I plan to drop the cast and keep the arguments as they are: the position built from lane * 3.0f - 3.0f, the height, z plus offset, and coin.transform.rotation. The assignment of temp.GetComponent<spawned>().control also stays as it is.

I am not touching the arc math or the float-accumulation quirk that the comment mentions. That falls outside this cleanup. The same tidy-up fits elsewhere: the cloud instantiation casts in cloudsManager, the redundant (int) on the int Random.Range overload there, and a duplicate using UnityEngine in the track builder. The check afterwards is simple: it still compiles, and coins appear in the same places as before.